Callers that go through the unit of work cannot reach the subsidiary floating accounts or the survey response details. The two repositories already exist, but neither is exposed there. Application code needs both reachable the same way as the other accounting and survey repositories, so it uses the shared connection context.

IUnitOfWork is the single entry point for repositories, grouped by region. Accounting exposes GroupAccountRepository, LedgerAccountRepository, SubsidiaryAccountRepository and AccountingDocumentItemRepository. Survey exposes the info, response and link repositories. There is no property for the floating subsidiary repository or the response detail repository, so a service cannot get either without building it by hand and bypassing the unit of work's connection context. I'm adding a property for each, placing SubsidiaryFloatingRepository next to SubsidiaryAccountRepository and SurveyResponseDetailRepository after SurveyLinkRepository, so the regions stay coherent.

The UnitOfWork class has to match. It needs nullable backing fields and lazy `??=` properties like the others. The constructors differ: SubsidiaryFloatingRepository takes only `_connectionContext`, while SurveyResponseDetailRepository also needs `_tokenHelper` and `_translate`. Any test doubles or mocks of IUnitOfWork probably need the new members too. A test should check that each property returns the same instance on repeated access and works over the shared connection.